If a background shape's alpha minimum and maximum are set to the same value, the game stops responding as soon as that shape starts animating. Such a shape should just hold that alpha while the scene keeps running, because designers may want fixed-opacity shapes.

A shape's alpha normally drifts between `alphaMin` and `alphaMax`; the existing test checks that the observed alpha spreads by more than 0.05 within its limits. The hang probably comes from the target-picking code in `AbstractBackground`. It may keep drawing random values until it gets one that differs from the current alpha, or it may divide by the width of the range. When `alphaMin` equals `alphaMax`, neither can succeed, so the frame never finishes. I still need to check the exact logic. Position limits could have the same flaw, so I'll check those too. The fix is to treat a zero-width range as a constant, not to widen the range behind the designer's back.

The test should build a shape in code with both alpha limits at 0.5 and attach it to a fresh `AbstractBackground` in a loaded scene. A hang would block the test forever, so the next `wait` runs on a `Task` with a 10-second timeout, and the test asserts that it completes. Then it checks that the sprite's alpha is exactly 0.5.